The parameter of GAManager.PostMessage is named `solidname`, but callers pass whatever text belongs to the post type: a stage situation, charge info, a count, and so on. The name suggests a single kind of value and misleads anyone adding a new post type or call. Please give it a neutral name that fits every message type. Behaviour must not change.

PostMessage switches on ePostMessageType and starts one of seven coroutines by name: FailSituPost, ChargeInfoPost, AdsViewPost, AdsPushPost, TryStagePost, SuccessStagePost and FailStagePost. Each receives the same string argument, which defaults to the empty string. That argument is only ever passed through, so calling it `solidname` says nothing true about it. I'll rename it to `text` throughout the method. This is a rename inside one method body, in the same spirit as the other renames I'm making, such as i_Roy to i_ContainsCommandSequence in CheatChecker and the misnamed `title` locals to `mainGame`.

The main risk is named arguments. If any caller writes `solidname:` explicitly, the rename breaks compilation there, so I still need to search the project for that. Positional callers are unaffected, and the default stays at "". I am not touching the coroutine name strings. The summary comment warns that these strings are looked up by name at runtime, so renaming a coroutine would silently stop its post. Nothing new needs testing. A quick check that each post type still reaches its coroutine with the string the caller passed is enough to confirm the method behaves as before.